When the console is active and the return-to-the-past sequence is at its first or second stage, the command that sets the graph's countdown seconds reads the wrong value. It should take the number the user typed, accept it only from 5 to 99, and apply it.

Right now the branch guarded by consoleCode.etat == 1 and rvlp.etape of 1 or 2 calls int.Parse on cutValeur0, both for the 5–99 range check and for the assignment to rvlp.graph.secondes. cutValeur0 is probably not the numeric argument of this command, so int.Parse either throws or yields a number the user never meant. valeur1 already holds the parsed argument as an int, so I will use it for both the check and the assignment. That also avoids parsing the same string three times.

The bounds stay as they are, 5 and 99 inclusive. Stage 1 still calls consoleCode.part2() before the seconds are set, and MSGchanger() still runs afterwards. Out-of-range values still go to the existing else branch. Before relying on valeur1 I still need to check how it is filled when the argument is missing or not a number. A test should confirm that 5, 99 and a middle value set secondes at both stages, and that 4 and 100 take the else path.